In RunIn, the path of the scene that starts is set inside the scene-writing loop, and only on the first pass. That is roundabout, and `first` stays null if the scenes array is empty. I want the starting scene's path to be fixed up front, so the code is simpler to read and the variable always holds a value.

RunIn writes each entry of scenes into the folder. Entry 0 is always saved as "scene.json", and later entries are split on '=' into a name and JSON. `first` starts as null and is assigned inside the loop when i == 0, using name + ".json". Because name is the literal "scene" when i is 0, that value is always Path.Combine(folder, "scene.json"). I can compute it once before the loop and drop the conditional assignment. That keeps the loop to one job, writing files, and `first` is never null.

One edge case changes: with an empty scenes array, `first` used to stay null. Now it points at a scene.json that was never written. How `first` is used further down still needs a look to see whether that matters. The naming rule for the first scene now sits in two places, the ternary and the initializer, so the two must stay in sync. A test should check that RunIn with one scene still starts "scene.json" and that extra NAME=json scenes are still written under their own names.